The entity classes in the brideRia namespace still declare their conceptual model namespace as "BrideRia_Model", both in the entity type attributes and in every relationship name handed to the relationship manager. The model they are meant to map to uses "IcamNet_Model". Because the names no longer match, the entities cannot be tied to their metadata. Navigating between groups, companies, machines, notes, workshops and servers therefore fails. Every entity and relationship reference should name "IcamNet_Model", so that loading, navigating and saving related data work again against the current model.

In T_GroupePerso the class carries an EdmEntityTypeAttribute that names "BrideRia_Model" as its namespace. Each navigation property does two things. It carries an EdmRelationshipNavigationPropertyAttribute with that same namespace. Its getter and setter also pass a fully qualified relationship name to the RelationshipManager, such as "BrideRia_Model.FK_T_GroupePerso_T_Entreprise", "BrideRia_Model.Machine_GroupePerso" and "BrideRia_Model.Note_GroupePerso". The collection setters and the T_EntrepriseReference setter call InitializeRelatedReference or InitializeRelatedCollection only when the value is not null.

The cause is a namespace mismatch. The object layer finds entity types and associations by the namespace-qualified names in these attributes and strings. The conceptual model the entities should map to is probably now "IcamNet_Model", though I still need to check the model metadata in the project to confirm it. While the namespace is wrong, the type lookup and every relationship lookup miss. The property logic is fine; only the names it passes are wrong.

I am changing the namespace in place and leaving the relationship and role names as they are. FK_T_GroupePerso_T_Entreprise, Machine_GroupePerso and Note_GroupePerso, with their roles T_Entreprise, T_Machine and T_Note, all stay the same. Only the prefix moves from BrideRia_Model to IcamNet_Model. I am not renaming the C# namespace brideRia, because that changes nothing the mapping cares about. One alternative would be to keep the prefix in a single shared constant. The class follows the usual entity-class pattern of inline literals, though, and I'd rather keep that pattern consistent with its sibling classes than reshape one of them.

The hard part is being consistent. Each navigation property names its relationship in several places: the attribute, the getter, and the setter, and for references also the separate Reference property. A single leftover "BrideRia_Model" string fails only when that one navigation is used, so a partial edit can look fine in casual use. I am changing every occurrence in this class together, and the comments on null handling and on the separate workshop relation stay as they are. The other end of each association must match as well. T_Entreprise's T_GroupePerso collection uses FK_T_GroupePerso_T_Entreprise. T_Machine and T_Note presumably reference Machine_GroupePerso and Note_GroupePerso, and I need to check them.

That makes this one part of a broader sweep. T_Serveur, T_Atelier and T_Entreprise need the same rename across their entity attribute and their relationships: FK_T_Atelier_T_Serveur, FK_T_Serveur_T_Entreprise and FK_T_Machine_T_Atelier. Any assembly-level EdmSchemaAttribute or EdmRelationshipAttribute declarations, the object context's entity set names and queries, and the connection string's metadata need the same check. I also need to search the whole project for any remaining "BrideRia_Model" text.

A test should pin down the complete rename. It should load a T_GroupePerso and resolve T_EntrepriseReference, T_Machine and T_Note without metadata errors. It should do the same from the other side, through T_Entreprise.T_GroupePerso, T_Atelier.T_Serveur and T_Serveur.T_Atelier. The test should also assign and save a relationship, which exercises the setter path, and reload the data to check that the link persisted. A simple source-level check that no "BrideRia_Model" string remains would catch a stray literal that the runtime tests miss.